The generated UI decorator services derive from a base class that lives in several places: some use the copy under UI.API.Base, others the one under UI.Decorators.Services. They should all use one shared base in the decorators namespace. This file's leftover imports must not break the build or keep old namespaces alive.

This file imports VALNEVIK.Huxley.UI.API.Decorators, VALNEVIK.Huxley.UI.Decorators.WrapperElements.Nodes, and the ImportExport Helpers and PersonalDetails namespaces. I'm moving every decorator to derive from VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, fully qualified in each class declaration. The two UI decorator namespaces are probably emptied or retired as part of that. Once they are, a using that names a namespace with nothing in it fails to compile. The Helpers and PersonalDetails imports look unused here, so they go in the same pass. I'm keeping VALNEVIK.Huxley.UI.API.Base and the other API service imports because something in the file may still resolve through them. I still need to check that by building.

I'm not adding aliases or a shim namespace to keep the old imports compiling. That would keep the split alive, and the point is a single base type. Other decorators in VALNEVIK.Huxley.UI.Decorators.Services name the new base fully qualified in their class declarations. The real check is that the whole UI decorator project builds with no unresolved namespaces or ambiguous UIDecoratorService references. A test should confirm a decorator built around a service still forwards calls to the wrapped instance.